The `show <id>` console command always picks the dSPACE node element when the node holds that id, so the ECU network element with the same name (for example the frame FR_EngineStatus) cannot be displayed at all. Users need a way to choose network or node explicitly, e.g. `show FR_EngineStatus network`. Showing an element whose children query returns nothing should also not break the output.

Right now `Find` resolves the id and then checks `GetdSPACENodeData().ContainsElement(id)`. If that is true it returns the node element, otherwise the network element. Once a frame exists on both sides, the network version can never be reached from `show`. I want an optional third word on `show` that names the structure. I'll give `Find` an optional `structure` parameter defaulting to null. When it is null the current containment check stays as it is. Otherwise I pick the node only when the value is "node", and anything else goes to the network. A per-command flag is simpler than changing the lookup order, which would break existing callers like `set`. Those callers keep passing two arguments, so they behave as before.

While rendering children, `element.GetChilds(type)` can probably return null rather than throw, so I'll coalesce it to an empty list. The test should pin down three things. `show FR_EngineStatus network` starts with "ECUFrame FR_EngineStatus" and lists SlotId and the assigned ECUSignalInstance. Plain `show FR_EngineStatus` still yields the HILFrame. `show OUT_Engine` lists its signal-instance child.